Claiming the home "like" chest does nothing visible. Once a player has 20 likes and taps the good button in the home hall, the server grants the chest, but the client ignores the reply. The reward window never opens, the claim isn't remembered, and the fragments aren't reflected locally. The claim should show its rewards the same way other chest openings do, and a second tap should be refused as already claimed.

Right now the reward-display logic sits inside the request callback in UtilTools. When the reply succeeds and data.data is an object containing "activeitem", it turns the rewards into BoxRewardInfo via GetBoxRewards. If the list is non-empty and the OpenBoxWinController exists, it sets BoxID to chest_id, then the passed id, then the current BoxID, fills RewardList and opens "OpenBoxWin". The praise chest in HomeHallWinMono goes through its own request, and its receiveBoxCall is empty. So none of that logic runs for it, and isReceivePraise is never set. I'd rather not copy the block into the hall, so I'll lift it into a public static ShowBoxRewards(data, id). The existing callback will call it before onBack, exactly as it does today. receiveBoxCall will call it with an empty id, since the praise chest's kind should come from chest_id. A missing chest_id then falls back to the controller's current BoxID.

Edge cases are already covered inside the helper. A failed reply, a missing or non-object data, no activeitem, or an empty reward list all skip the window. In receiveBoxCall I set isReceivePraise only on success, which is probably what the hall checks to show the "already claimed" tip. A test should raise likes to 20 by liking family members' homes, then claim. It should check that OpenBoxWin opens with a piece reward whose bag count matches the server and that gold matches. After closing, a second tap should show home_praise_tip.